The home page shows greeting and loan-payments-due tiles, but no summary of the customer's borrowing. Add a borrow tile to the home page that shows the customer's loan and credit card balances and refreshes whenever the page appears. This gives customers their debt picture without leaving home.

The home page constructor binds Greeting and LoanPaymentsDue to view models resolved from ViewModelLocator. OnAppearing then calls Init on the page's HomeUberTileViewModel and on LoanPaymentsDueTileViewModel. A BorrowUberTileViewModel already exists as a vertical tile over borrow account responses, but the home page never uses it. It also could not be resolved until it is registered in the container, together with the IUberTileItemHelper singleton it depends on. I am making it partial so that its constructor, commands and display state can live alongside the existing code.

I will resolve the borrow view model in the constructor, in the same way as the other tiles. In OnAppearing I will pattern-match its BindingContext, so that a null or replaced context is skipped rather than throwing. Then I will call Init and start LoadApiDataAsync with a default ComponentRefreshPurpose. I discard that task instead of awaiting it, because OnAppearing is synchronous and the page should not wait for the network. Two risks follow from that. An exception inside the discarded task goes unobserved, so the load should handle its own errors; this still needs a look. Repeated appearances start overlapping loads. A test should check that resolving the view model succeeds and that appearing triggers a single load.